When the device acknowledges a scaler query such as "SCALER 0" (no value), the module treats it as a set command. It reads the value character from the wrong place and overwrites the scaler feedback with junk. Only real set replies like "SCALER 0 n" and "SCALER 1 n" should update scaler feedback. Query acknowledgements should be handled like any other response.

Today the response parser in MCOMMAND branches on Functions.Find("SCALER 0", MCOMMAND) and then Functions.Find("SCALER 1", MCOMMAND). Those substrings also match the bare query acknowledgement "SCALER 0". The "SCALER 0" branch then reads a value at a fixed offset past the 9-character "SCALER 0 " prefix. The "SCALER 1" branch does the same, setting SHARESCALER_FB from Functions.Mid(MCOMMAND, 10, 1) through Atoi. On a bare ack there is no digit at that position, so the feedback gets a bogus value, and the ack never reaches the generic handling further down.

The smallest fix is to include the trailing space in both search strings. Then only the set forms with a value match, and query acks fall through to the other-command path. The offsets stay correct because they already assume the space. I could parse tokens instead, but the fixed-offset Mid logic already depends on this exact layout, so tightening the match is consistent. I'll add a comment explaining why the space matters. Tests should cover three cases: "SCALER 0 n" and "SCALER 1 n" still update the feedback, a bare "SCALER 0" ack leaves it unchanged, and that ack goes through the generic branch.